The report header fetches its subtitle text through a public constant named loop_iquis_threshold on Main. The name is unclear and says nothing about a subtitle. The subtitle lookup should read clearly and sit with the other text-row identifiers, so later maintainers don't misread or misuse it.

Right now the report writer centres the title, then calls textos(Main.loop_iquis_threshold, lang) twice. The first call measures the subtitle length and the second writes it upper-cased and padded so its middle lands at column 40. The constant holds 107, and its doc comment calls it the "text row of the report's subtitle", so the value is right and the name is the problem. It also sits outside the private Textos class, which already groups text rows like MAX_IALARM, REMOVE and ERROR.

I'll move the value into Textos under a descriptive name that keeps 107, point both calls at it, and delete the old public field. Keeping an alias would leave the confusing name around. Before deleting it I still need to search the rest of the project for other uses of loop_iquis_threshold. Textos is private to Main, so this file reaching Textos.REPORT_SUBTITLE probably means it is part of Main or nested in it; I need to confirm that. A test should check that the header's second line is still the row-107 text, upper-cased and padded the same way.